The ghost collection popup hardcodes its rules: it shows and checks a 100-coin requirement, deducts 100 coins when the reward is claimed, and uses a literal 2592000 seconds (30 days) for the collection window. These values are game settings and probably live in shared configuration too. If that configuration is tuned, the popup silently drifts out of step. The popup should take the coin requirement and the window length from the shared game settings, so the displayed requirement, the claim check, the deduction and the expiry all match whatever the game is configured to use.

Right now `Start` writes "x100" into `Text_GhostCoinNeedCount`, turns the button into GET only when the reward is unclaimed and `GhostCoinCount >= 100`, and builds `m_CollectionTotalTime` from 2592000 seconds. The per-frame check closes the popup once the elapsed time since `m_CollectionBeginTime` reaches 2592000 seconds or goes negative. The claim path subtracts 100 coins. The same two numbers are therefore repeated in five places, and nothing ties them to the game's configuration.

I want to read them from `GameSetting.GHOST_COLLECTION_NEED_COUNT` and `GameSetting.GHOST_COLLECTION_CD`. I still need to confirm that these hold 100 and 30 days in seconds, so behaviour doesn't change. Both have to be integers, because the cooldown feeds the `TimeSpan(int, int, int)` constructor and the count is subtracted from `GhostCoinCount`. A local constant in this class would remove the duplication, but it would still fork from the shared settings, which is the actual problem. Every use must switch together: the displayed count, the eligibility check and the deduction must all agree, or a player could see one requirement and be charged another. The 50-jewel reward is not part of this request, so it stays a literal. The comment about the window length gets updated. The "at least 100" comment near the GET check goes stale, and I should adjust it too.

A test should pin down that the label shows the configured requirement. GET should appear at exactly the threshold and not one below it, and claiming should deduct the configured amount and set `GhostCollectionCompleted`. The popup should close when the elapsed time reaches the configured window exactly, and also when the clock reads earlier than the begin time.